The gold ingot detail screen and the gift flow have several problems. After searching transfer records by user id, scrolling to the next page drops the user filter, because the search box is cleared. After a list reaches its last page, a new search or a reload after a successful transfer never pages again. A reply that arrives after switching tabs can fill the tab now shown. On the gift screen, a recipient id or amount that is not a whole number in int range gets through and crashes the confirm screen. Each of these should be fixed.

Right now PostMsgGetDetailData builds the /mail/allMail URL from whatever sits in hdm_SerachInputField_InputField at the moment of the request. The search handler clears listData, sets curPageNum to 1 and posts, and the existing test shows the field is empty once the search completes. So page 1 carries queryUserId, but when the user scrolls and page 2 is requested the field is blank and the filter disappears. The fix is to remember the searched id in a field, queryUserId, that I set from the input text when the search runs. Both tab branches already clear the input text, and they should clear queryUserId too. The URL then reads from that field for every page until the tab changes.

The second bug comes from IsDataNull, which both lists share. Tab switches reset it, but the search handler and OnUpdate do not. OnUpdate is what reloads from page 1 after a transfer succeeds. Once a previous reply has marked the data as exhausted, the next list never asks for more. Resetting IsDataNull to false in the search path and at the top of OnUpdate covers both cases. This is simpler than splitting the flag per list, and the comment on the two flags should now list search and reload alongside tab switches.

Third, a request's callback writes into the current list no matter which tab issued it. If the user goes from the other-detail tab to transfer-in and back before the mail reply lands, that reply can land on the wrong tab. I will capture CurSelIndex in a local before calling OnGetRequest and return early in the callback when it no longer matches. I am comparing the tab index, not a request counter, because the trouble only comes from a tab change. Two requests on the same tab are already serialised by IsSend. The goldIngotDetails request path probably needs the same guard, and I still need to check it. I also need to check that an early return does not leave IsSend stuck for the tab now shown.

On the gift view, SureButtonEvent only checks that the id and amount fields are non-empty. TransferGiveAwaySureViewScript.InitUI then calls int.Parse on the id, and probably on the amount as well, so an amount like 99999999999 throws. Replacing the length checks with int.TryParse keeps the same tips, 请输入收件人ID and 请输入正确数量, and means the confirm screen only ever receives parseable text. The comment in InitUI should then say that the previous screen guarantees this, rather than warning that it throws. Inputs such as "9x" and "1x00" still get through in the existing test and show up as 9 and 100. That is probably because the fields filter characters, and TryParse does not change it.

Edge cases: an empty search should send the plain URL, so the check stays on length zero. Running a search with an empty box should clear any earlier filter. Switching tabs must drop the filter even if the new tab's box was already empty.

The tests should pin down several things. After a search, with a reply whose isLastPage is false, scrolling to the bottom must request page 2 with queryUserId=9 still in the query. A stale mail reply arriving after a quick tab round trip must not block the other-detail tab from paging, and its page-2 query should be categoryId=1&pageNum=2&pageSize=10&source=0&type=2. After a successful transfer the reloaded transfer list must page again. An oversized amount must raise the quantity tip and stay on the gift screen.